The text-drawing code in GdiRenderer is hard to read and check because the Point3D helpers it calls have meaningless names such as ahb and agy. Someone reading the text-size check or the label-box measurement cannot tell which call measures an angle and which measures a length without opening the helpers. The same helpers appear across rendering, export, route and alignment code. I want them called by names that say what they compute, so the geometry can be reviewed directly. Which text gets drawn, and at what size and angle, must not change.

Today GdiRenderer projects an origin and a tip point and compares Point3D.agy of the two against the window from 3.0 up to but not including 1000.0 to decide whether text is readable. For label boxes it picks a baseline from the alignment flags: the bottom edge from corner0 to corner1, the line between the left and right midpoints, or the top edge from corner3 to corner2. It takes Point3D.ahb of that baseline as the angle, adds 90 degrees for a normal, and intersects the normal with the opposite edge through GeometryHelper.evd. Only when evd succeeds does it set height and width through agy. The logic is sound, but the names hide it. ahb is plainly a direction angle, and agy is used as a length for both the height and the width.

I want to rename these to AngleBetween and Distance at the call sites, not wrap them locally or add comments. The same helpers are used in the GL text renderer, the drawing writer, Shape, route handling, Box3D and the alignment projector. One consistent name everywhere gives the most readability for the least code. evd stays as it is here, because it belongs to GeometryHelper and is a separate cleanup.

The edge I must not miss is that Point3D has several similar helpers (agx, agy, agz, aha), and Box3D used agx for DiagonalLength and agy for DiagonalLengthSquared. Mapping agy to Distance in GdiRenderer is only correct if agy returns a plain length. If agy actually returns a squared distance, the new name changes both the 3 to 1000 readability window and the label height and width. The comments describe a projected size and height, which suggests a plain length is intended. Still, I need to read what agy computes before committing. The two Box3D properties now map to the same call, so that pair needs the same check and probably needs the squared variant for the squared property. Other projects that reference these helpers also need updating, or they will stop compiling.

A test should pin the readable-size window with a text whose projected size lands just below 3, exactly at 3, and just below 1000. It should also cover a known axis-aligned label box for each alignment: the angle is 0 for a horizontal baseline, and the width and height equal the box's edge lengths. That way, if the distance helper's meaning shifts, the test fails.